In the line layout form, the equipment grid and the lines grid each show an empty "new row" at the bottom. Users cannot meaningfully add equipment or line property rows by typing there. The blank row is confusing and can feed bogus entries into code that reads the grids. Neither grid should offer it.

Both dgvEquipment and dgvLines are set up with AutoGenerateColumns off and fixed columns bound by DataPropertyName, such as PipeMaterial and PipeGuid on one and PropertyValue and codeValue on the other. The rows are meant to come from the data source, not from user entry. Because AllowUserToAddRows keeps its default of true, each grid renders a trailing placeholder row. If a user clicks into it, a half-empty item can get committed. Code that iterates Rows probably also meets the placeholder (IsNewRow) and may read null cells.

The simplest fix is to set AllowUserToAddRows to false on both grids during initialization, next to the existing AutoGenerateColumns setup. That is better than filtering IsNewRow everywhere the rows are read. I should still check whether any loops over these grids skip IsNewRow or subtract one from Rows.Count. Those adjustments would become wrong and should go. A test should check that both grids report a row count equal to the bound item count, with no extra row.